When a node has several comment children, every generated comment statement is filled from the parent node's children instead of from its own comment child. As a result, comments come out with the wrong or identical text. Each comment statement should carry the text of its own comment node.

`GetGraph(CommentStmtCollection, CSharpGraph)` loops over the children. For each child of type 0 it creates a `CommentStmt` and passes it to the `GetGraph(comment, graph)` overload. That overload fills the statement from this node's own children, as the doc comment admits, and never looks at the child that triggered it. So every comment is filled from the same data, and the child's own content is ignored. To fix it, I walk the type-0 child's own children with `getFirstChild`/`getNextSibling`. For each type-13 child, I copy `getText()` into `comment.Comment.CommentText`, then add the comment to the collection. I do this inline rather than reusing the overload, because the overload is tied to `this` node's children rather than the child's.

There are edge cases. If a child has more than one type-13 child, the last one wins. If it has none, `CommentText` keeps whatever the constructor sets. I still need to check that `new CommentStmt()` always creates a non-null `Comment`, and update the doc comment. A test should build one parent with two type-0 children, each holding a different type-13 text. It should assert that two comments come back with their own texts, in order.